The customer-support inbox still builds its messages from the old `LORVOZAServices.Request` type. All other inbox sources are now being unified under a single request type in the `BFGServices` namespace. Support messages need to use that same type. Otherwise they cannot be merged with friend, publisher and Leanplum requests in one list, and the project probably won't compile once the request type lives there.

Today `CustomerSupportInbox` declares `Messages` as an `ICollection<LORVOZAServices.Request>`. Both fetch paths build their lists by calling `LORVOZAServices.Request.FromBrainCloudCustomerSupportMessageEntity`. The throttled path loops over the entities, reports the ones that fail to parse to `FailedToParseRequestFromCustomerSupportMessageEntity` and skips them. The other path uses `Select` and keeps the failures as nulls. The new `BFGServices.Request.GetRequests` concatenates `The.BrainCloud.CustomerSupport.Messages` with the other sources into a sequence of its own `Request`. So the inbox's element type has to be that class or a class derived from it, or the concatenation will not type-check.

The smallest correct step is to retarget the type references: the property, its `Array.Empty` default, the `List` in the throttled task, and the factory calls in both paths. I am deliberately not changing behaviour. The null-keeping quirk in the unthrottled path and the parse-failure reporting stay as they are. Any remaining references to `LORVOZAServices.Request` elsewhere probably need the same treatment, so I should search for them. A test should check that parsed support messages come out as `BFGServices.Request`, appear in `Request.GetRequests`, and that unparseable entities are still reported and skipped on the throttled path.